When a database password contains a semicolon, an equals sign or quotes, the setup tool builds a broken connection string. The connection test then fails, or the password gets read wrongly. Such passwords should work for both PostgreSQL and SQL Server, with the password quoted correctly so the generated connection string parses as intended.

Right now both branches interpolate dbPass straight into the connection string as "Password={dbPass}". A semicolon in the password ends the key-value pair early, and the rest is read as a new keyword. An equals sign or a leading quote can also change how the parser reads the value. Host, database and user are interpolated raw too. The password is the field most likely to hold arbitrary characters, so it is where I'll fix the escaping.

I'll add a small helper that uses DbConnectionStringBuilder.AppendKeyValuePair into a StringBuilder. That static method applies the standard quoting rules: it wraps the value in quotes when needed and doubles embedded quotes. It emits the full "Password=..." fragment, so both format strings drop their literal "Password=" and call the helper. I'm not building the whole string with SqlConnectionStringBuilder or NpgsqlConnectionStringBuilder because that would mean two provider-specific builders and rewriting the existing server/port logic. Escaping one field keeps the change small. Whether Npgsql accepts this generic quoting probably needs a check. Tests should cover passwords containing ';', '=', single and double quotes, and leading spaces, in both branches, and confirm the value round-trips through a connection string parser.